If a reconnect attempt in ValsaLiaManager throws, the manager stays flagged as "reconnect in progress". Later errors are then swallowed and never forwarded, so no further reconnect happens. A failed reconnect should leave the manager ready to forward the next reconnect request.

The `_reconnectStarted` flag is set when a reconnect request is forwarded. Errors that arrive while it is set are not forwarded again. The doc comment says it is cleared after `SendReconnectCommand` returns. But the catch block around the reconnect only logs, raises a `VpnManagerError` and changes the status to Disconnected. It never clears the flag. So once a reconnect throws, every later error is treated as a duplicate, probably for the rest of the session. That blocks any recovery.

The simplest fix is to reset `_reconnectStarted` to false inside the catch, before raising the error. Then anything the error handlers trigger can start a new reconnect. I considered clearing it in a finally block. I'm not sure the success path is meant to clear it at the same point, though, so I'll limit the change to the failure path. I'll also update the doc comment to say the flag is cleared on failure too. The flag is read and written around `_lock`, so whether this write happens under the lock still needs a look.

A test should make the reconnect throw, then raise another error, and check that it is forwarded and a new reconnect is attempted.